Some ellipse and logarithm problems in the Algebra 2 engine do not come out as a student would expect. An ellipse whose coefficients leave a fraction under the root should give its foci as a simplified radical over a number, including when the centre is shifted. A logarithm of an absolute value should give both signs, and a multiple of a log of a squared variable should be solved to a simplified root. The hardest generated ellipse and hyperbola examples must also always show a right-hand side, even when the coefficient drawn for it is 1.

The conic theory checks the answer for problem ids 1002 (ellipse) and 1004 (hyperbola). So far it covers only cases where the foci are whole numbers or plain roots, such as foci (-<R>5<r>,0). I want x²+3y²=1, where c² works out to 2/3 and the foci should be ±√6/3. I also want 7(x-9)²+9(y-4)²=7, where dividing through by 7 leaves a fractional coefficient, so c = √2/3 has to be added to the centre's x of 9. These cases probably go wrong because of how the engine divides to the standard form and then rationalises c. I still need to trace that path rather than assume where it breaks. The expected strings pin down the exact form, with the fraction inside <F> and the shift written after it as +9.

For logs under id 1102, log(4|a|)=3 gives |a|=250, so the answer must list 250 and -250. For 3log(2z²)=5, the coefficient has to be divided out first. Then 2z²=10^(5/3), and z is the sixth root of 100000 times √2, over 2. The log theory uses StartsWith, so these pin down only the leading form of the answer.

The generator fault is separate. At complexity 3, an example of the form Ax²+y²=A with A equal to 1 probably has its coefficient 1 suppressed on the right as well as the left, which leaves a bare "=" at the end. The fix belongs where the example text is built: a lone 1 on the right must still be written. The coefficient logic for the left side should stay unchanged. The test builds Example objects for 1002 and 1004 with an Algebra 2 product, sets complexity to 3, and checks that text follows the last "=". Because the coefficients are random, I loop 30 times to make it likely that the A=1 case is drawn, though that is not certain.